The leaderboard sorting in GameManager works, but it is hard to read. The index it tracks is called "minIdx", yet the loop picks the highest score, so scores run from highest to lowest. The start-up code also stores the saved player name in a throwaway variable before putting it in the input field. Please tidy both so the code says what it does, with no change in behaviour.

The leaderboard block fills scoreList and namesList, then runs a selection sort. For each position i it scans j from i+1 and keeps the index whenever scoreList[j] is greater than the current pick. It then swaps both the score and the name into place, so the lists end up in descending order. The index is named minIdx, but it tracks the maximum. That makes the loop read like an ascending sort and invites someone to "fix" the comparison. I'm renaming it to maxIdx everywhere it appears: the comparison, the score swap and the parallel name swap. The strict greater-than stays, so ties keep their current swap behaviour. Names and scores still move together.

In Start, the local s only passes PlayerPrefs.GetString("PlayerName", "Guest123") into inputField.text. I'm inlining it. The key and the default stay the same.

Neither change should alter what happens at runtime. A quick check that the leaderboard still lists the highest score first, with each name next to its own score, and that the default name still appears, is enough.